When a pack's craft cost setting names an item that does not exist, such as a typo, nobody is told, so the mistake is hard to spot. The user should get a clear message naming the unknown item, and the valid entries should still apply.

ChangedSetting_AppliesAtOnce sets the workbench pack's craft cost to Wood:3 and checks that crafting then takes exactly three wood. Nothing yet covers a cost entry that names an unknown prefab. I want to know what the user sees in that case and whether the other entries still work. I'll extend this existing test rather than add a new one. Putting a bogus "Nope:2" next to Wood:3 in one setting shows both behaviours in a single run.

The test should pin down two things. First, the output contains "Workbench backpack craft cost: there is no item called 'Nope'.", which names both the setting and the bad item. Second, the later craft still consumes only the three wood and yields a second pack, so the bad entry does not void the whole cost. The existing assertions already cover the second point. The code that parses the cost probably needs to report the unknown name in that wording, and I need to check whether that report reaches the test host's output.